Calls that read or write reader parameters pass bare numeric IDs such as 1, 0x10FD, 0x400, 0x300 and 0x380. The same ID also appears in different notations in different places: the RSSI report filter is 0x10FD in one spot and 4349 in another. This makes it hard to see which parameter a call touches, hard to search for every use of one parameter, and easy to mistype an ID without anyone noticing. Every parameter access should name the parameter it means. The values sent to the reader must stay exactly as they are now.

In this file, the connect path reads parameter 1 into retFwVersion. It does this once and again in the retry after the 500 ms sleep. The cleanup paths write 0x10FD with a zeroed RSSI filter, 0x400 with an empty olio entry, 0x300 with an empty access operation and 0x380 with empty access criteria. Elsewhere the reader controller makes the same kind of calls with decimal literals. The problem is not a wrong value but unreadable ones. One comment says "0x10FD is written with…" only because the number alone says nothing, and the decimal 4349 used elsewhere is the same parameter without looking like it.

I'll give each ID a descriptive constant in one Parameters class and use those names at every call site. Examples are BIN_PARAM_REL_VERSION, BIN_PARAM_REPORT_RSSI_FILTER, BIN_PARAM_OLIO_PARAM_MIN, BIN_PARAM_ACCESS_PARAM_MIN and BIN_PARAM_ACCESS_CRITERIA_MIN. I prefer this to a local comment at each call, because one definition then serves the API layer and the controller alike, and a search for the name finds every use. The _MIN suffix on the olio, access and criteria IDs matters: those values are the first entry of a range, and the name should say so rather than suggest a single parameter. The per-antenna statistics calls add antennaID to a base and cast to ushort, so the statistics constants have to be bases that keep that arithmetic and cast valid.

Both NGE_getParam calls in the connect retry must change together, or the two attempts could drift apart. The controller call sites for model name, revision string, serial number, tag info custom flags, last-report filter, restart-automatically, GPIO direction and the statistics bases need the same treatment. Each constant must equal the old literal exactly. 0x10FD and 4349 must resolve to the same name. A test should check every constant against the literal it replaces. With a stub Commands, it should also confirm that the connect and cleanup paths still send IDs 1, 0x10FD, 0x400, 0x300 and 0x380.